Transaction tallying throws away valid approval responses. Whenever a response has no extra-transaction-option data, it gets logged as "거래 집계: 응답전문 분석 실패" and is skipped. Approved transactions are then missing from the aggregate. These responses should be counted whenever the terminal number and approval number are actually present.

Right now the tally code builds a Telegram_NI_Res and bails out whenever _resData is null or SetData returns false. SetData probably walks the telegram field by field. When the trailing TransFormData section is absent, the length field near the end makes it return false, even though every field before that has already been parsed correctly. So a perfectly usable response is treated as a parse failure. I don't want to loosen SetData itself, because other callers may depend on its strict result; that needs a look before anyone touches it.

Instead, I'll call SetData only when the data is non-null, ignore its return value, and decide validity from the fields that matter. The response is valid when TerminalNo is not null or whitespace and ApprNo is not null. When _resData is null those fields stay unset, so the same check catches it. A test should feed a response without TransFormData and confirm it gets tallied. It should also confirm that null or truncated data still logs the failure and returns.